Editing the length of a prefab wall and then undoing does not behave correctly. When the selected piece is a child wall (ClsID 8 or 9) that redirects edits to its parent PrefabWall, the remembered starting state comes from the child rather than the wall actually being edited. Undo therefore restores the wrong corner position or parameters. Destroyed doors and windows also seem to be applied twice. After one edit is committed, the next edit starts from a stale baseline. Each length edit should undo cleanly to the parent wall's real prior state.

In the setup path around line 460, when `first` is true, `oldParam` and `oldEndCornerPos` are captured from `wall` before the ClsID 8/9 check redirects `target` to `wall.ParentObject as PrefabWall`. Its comment even says the baseline comes from the wall passed in. The other path near line 153 already reads `oldParam` from `target` but still takes `oldEndCornerPos` from `wall`. For a child wall, the baselines read from `wall` then describe the child while every later edit acts on the parent. `EndEditWallLength` turns the accumulated corner move into one undo step measured against the wrong wall. I'll move the capture after the redirect and read both values from `target`. In both places the baseline then matches what `smParam` already reads on every call.

In the door/window cleanup loops, each `CmdDestroyDoorOrWin` is executed directly and then handed to `CommandManager.Instance.Execute`. That probably runs it a second time. Since it has already run, it should only be recorded with `Push`, as the corner command `cmdCorner` already is. This is a guess about what `Execute` and `Push` do inside the manager, and that still needs a look. After the commit block runs `CmdGenerateAllRooms`, I'll also reset `oldEndCornerPos` to `target_wall.EndCorner.Position`. A later commit in the same session will then measure from the committed position and not re-apply the earlier delta. The same set of fixes applies to both copies of this logic in the file.

Tests should select a ClsID 8 or 9 child and change the length. Undo should then return the parent's end corner and decorate params to exactly their original values. Each removed door or window should be destroyed once and be restored once on undo. Two edits in a row should give two undo steps, each reverting only its own change. Ordinary walls without a parent should behave as before.